The raw byte payload that every XLS record carries is exposed under the name `StateField`. That name says nothing about what the member holds. Code that reads offsets out of it, such as object type at offset 4, flags at byte 8, name length at byte 60, or condition-format bytes 20–25, looks as if it were poking at some state flag rather than decoding record bytes. This makes the parsers hard to read and review. I want the member to carry a name that plainly says it is the record's data, used the same way everywhere it is read or assigned. No parsing behaviour should change.

Today the record types read their payload through a byte-array member called `StateField`. In `MongoUser` it drives everything. The object type comes from the 16-bit value at offset 4. Move and resize behaviour comes from bits 1 and 2 of byte 8. There are length guards (`<= 26`, `<= 50`, `<= 60`, `< 60`) before the trailing fields are read. The name block size is derived from byte 30. The name text starts at 61 and its length sits at byte 60. Byte 59 is a 1-based name index. The formula range is handed to `SparkleSetup.StepRange`. Elsewhere the same member is read by the conditional-format parser, the text object loader and the chart series code. It is also written back, wholesale, when a payload longer than 24 bytes is truncated.

The problem is naming, not logic. `StateField` reads like a status flag, so `StateField[30] == 1` or `StateField.Length <= PictureFormulaSizeOffset` hides the fact that these are offsets into the record's raw bytes. I'm renaming the member to `RecordData`. That matches what it is and sits naturally beside names like `TRecordLayout` and `TRecordStrings`.

I considered adding `RecordData` as an alias property that forwards to `StateField` and migrating gradually. I'm rejecting that. Two names for one array would be worse than one bad name, and the truncation path assigns a new array. A forwarding property there would need a setter too, which just keeps the confusion alive. A straight rename across all call sites is mechanical and leaves one spelling. The declaration itself probably lives on the shared record base type (`TXlsRecord` or above), and that is where the rename starts.

There is one subtle spot. The conditional-format helper `FormatTypeName` takes a `byte[]` parameter that is also named `StateField`. Inside that static method the parameter is what gets read, not the instance member. I'll rename the parameter to `RecordData` as well so the body reads the same as the callers, which pass `RecordData` in. Because the method is static, there's no instance member for the parameter to collide with. I also need to check that no code refers to the member by string, through reflection, serialization or debugger display attributes. A compiler-checked rename would miss those.

Behaviour must be byte-for-byte identical. Every comparison and offset stays as it is:
- The "obj was empty" returns of 0 still fire at the same lengths.
- `NameBlockSize` still returns 0 for byte 30 equal to 0 or a short record.
- It still returns 4 for a value of 1, and `2 + (b/2)*2` otherwise.
- `ToSentenceCase` still returns null below 60 bytes or for an out-of-range index.

The truncation case still copies exactly 24 bytes, writes offset 20 and replaces the array.

The existing tests should pass untouched, and that is most of the verification. Beyond that, a round-trip test should pin down a few outputs. These are the object type decoded from offset 4, the move/resize placement from byte 8, and `NameLength` and name text for records both shorter and longer than 60 bytes. A conditional-format record with and without the format block at byte 25 is also worth covering. Finally, a table record longer than 24 bytes should come back exactly 24 bytes long, with offset 20 set to 0.